In the Boat movement update, the intermediate position is stored in a local named `temp`. That name says nothing about what the value holds, so the code is harder to read and maintain. The local should get a descriptive name, and behavior must not change.

Right now the update method computes `Vector3.MoveTowards(transform.position, newPos, mov)` and stores the result in `temp`. When `useYCurve` is false, its y is overwritten along with `newPos.y` from `_spawner.GetY(transform)`. Later it is assigned to `transform.position`, after the optional rotation toward the curve direction. The name `temp` hides that this value is the boat's position after this frame's step. It is easy to confuse with `newPos`, which is the target. Naming it `movedPos` makes the difference between the target and the stepped position clear.

This is a pure rename of a local variable, so nothing outside the method is affected and no other code needs to change. I keep the order of operations exactly as it is. That means the chained assignment to y, and the rotation happening before the position is written, both stay the same. No new test is needed, though existing movement behavior should be unchanged.